When loading users' email accounts into the contact list, the code that decides whether an address is a PEC (certified email) account compares the stored account type against a bare literal. It should use the named PEC account type instead, so the intent is clear and stays consistent with how account types are defined elsewhere.

Right now, for each row of DTAccountEmailUtenti, an IndirizzoEmail is built from the IndirizzoEmail column. Its second argument is true when Convert.ToInt16 of TipologiaAccount equals the literal 1. That 1 is a magic number. A reader has to know that 1 means PEC, and if the numbering of account types ever changes, this comparison silently goes wrong. The project already has a TipologiaAccount enum with a Pec member, which I expect is the source of truth for these codes, so I'll compare against (short)TipologiaAccount.Pec.

I'm keeping the Int16 conversion and casting the enum to short, rather than converting the column straight to the enum, so the comparison behaves exactly as before. This holds only if TipologiaAccount.Pec really has the value 1. That still needs a check against the enum definition. Otherwise this becomes a behaviour change, not just a cleanup. The rest of the loop, which matches contacts by CodUtente and deduplicates addresses case-insensitively, stays untouched. A test should confirm that a row with the PEC type code yields an address marked as PEC, and that any other type does not.